One-off benefit sheets (برگه مزایای موردی) have no end-to-end coverage. A sheet of type EzafatMoredi can be saved the way the add form saves it, and it should then appear in the benefit sheet list form with its code and amount. A second sheet with the same code should be refused. At the moment nothing checks that saved sheets actually reach the list form's grid, or that duplicate codes are rejected. A regression in either would only be found by hand in the salary module.

The salary tests already seed an admin user and a person, and they query the database directly to check seeded rows. I want to add a fact for one-off benefit sheets. MazayaMorediBll.Add checks the user's permission and the cycle. It assigns a free ID or code when either is zero, and it throws HiException with CodeTekrariAst when the given code already exists for EzafatMoredi. It then creates a matter and saves the sheet. FrmMazayaMorediAdd's date box reads hidden format strings, so driving that form under test would give a date of 0. I'll save through the BLL in a committed transaction with the same fields the form fills in, and use an explicit Tarikh.

For the listing, I want the real form that the menu row opens, FrmMazayaMorediView. Its grid dgList is a private field of type ucGridJanusProperty. A small reflection helper, Field<T>, fetches private instance fields by name so I don't have to change the form's visibility. After Show, the grid's DataSource should be an IEnumerable of MazayaMorediView. The test asserts a row exists with Code 9521 and Mablagh 2500000. This pins down that the view maps Price to Mablagh.

Last, a second Add with the same code 9521 and a different date has to throw HiException. That fixes the duplicate-code rule, and it fails before anything is written, so it doesn't need its own transaction. The code 9521 probably needs to stay unique across the test collection so other facts don't collide with it.